When a dataset is analysed, the Gantt chart's time cursor has no limits tied to the data. Moving it by an hour or a day can carry it before the first period starts or past the last period's finish. The cursor should stay inside the timeline's span, from the first period root's start to the last period root's finish. Then stepping the cursor always lands on an instant the timeline actually covers.

Today, applyProcessedDataset builds the dataset model from the DatasetInitialized message. It gives the model a new network view state and a GanttViewState wrapping a bare new GanttControl. Nothing tells that control where the timeline begins or ends, so any cursor movement it handles is unconstrained. The span is known at this point, though: partitioned.cad.periodRoots holds the period roots in order. The first root's startInstant and the last root's finishInstant bound the whole timeline. The simplest fix is to give the control those bounds when it is created here, through its CurrentInstantBounds and an InstantBounds value. Clamping later in each move handler would repeat the span calculation in several places. I also update the doc comment to say the cursor is bounded.

The code already indexes the first timeline event node of the first period unconditionally. So I assume there is at least one period root, and indexing roots[0] and roots[Length - 1] carries the same assumption. With a single period, both bounds come from the same root, which is fine. How the control actually clamps, and whether bounds are inclusive, needs a look in GanttControl. A test should use plant-b: set the cursor to 3600, then check that moving it one hour gives 3660 and one day gives 5040. That pins stepping behaviour inside the bounds with the new construction.